A heartbeat answered in the middle of a battle can move the session's server clock past the game's own time. A stage won on the client should still show its result and the game should stay on it, with no hacking report sent.

Today the lobby test HeartBeat_SetsTheServerClock backdates m_LastHeartBeatTime past HEAR_BEAT_TIME, waits for a HeartBeat to be received, and then requires GetServerTimeNow() to land within 0 to 60 seconds after a fixed 2024-05-01 9:30:00. That pins the old behaviour, where the heartbeat answer sets the session's clock outright. During a battle that jump probably makes the game's timing checks see the battle as taking longer than it did. The won stage then fails, and a HackingUser report may go out. The clock from a heartbeat should move no further than the game's own time, so the fixed-date assertion no longer describes what I want, and I drop that test.

Instead, the adventure tests should get one that keeps real time and starts stage 1003. After waiting for NGameState_BattleBegin, it forces a heartbeat and waits until m_RecvHeartBeatTime changes. It then wins the wave and checks three things: ResultGameData.Success, an unchanged HackingUser count, and CurrentStage still being SceneStage_Game.